When a PowerShell scan of a cluster node or the local Hyper-V host gets no results, and the scan ran without a credential, building the error message throws a null reference exception. The real failure is lost. The scan should record the usual "Could not determine Powershell status" error, with no credential name in it.

In both the cluster-node scan and the Hyper-V local host scan, a null `results` makes the code add a message to `wcErrorList` or `hyperVErrorList` and then `yield break`. That message interpolates `credential.Name`. The existing comment already says that `RetrieveCredentials` allows null. So when no credential is configured, the exact path meant to report a connection failure dereferences null and throws. The caller gets an exception instead of the error entry.

The smallest fix is to use `credential?.Name` in both interpolations. A null then renders as an empty string, and the rest of the message stays the same. I could instead guard earlier or substitute a placeholder such as "none". But the empty trace id is acceptable, and it keeps the message format unchanged for anything that reads it. I will rewrite the stale comment to describe the new behaviour. Other places in these methods may still use `credential` without a null check, and they need a look. A test should call each scan with a null credential and null results, then assert that the message lands in the right error list and that no exception escapes.